The ElPacket tests do not use the program the way a person does. They assign Cls_Settings fields directly, call event handlers by name, write the library's settings XML by hand and create RR's tables with hand-written SQL. Because of this, ElPacket's real start-up, the settings window, the document-kind list, the forms' Load and Shown events and RR's own schema setup are never tested, and bugs in those paths would pass unnoticed. The tests should reach the same states through the program's own files, windows and buttons, so that they check what a user actually meets.

The fixture does the work the program should be doing. It assigns the Cls_Settings paths, the GUID, the transfer and the signing flag directly. It writes a complete LibDocPackSettings.xml through LibrarySettings. It creates RELATION_DEP and the two SPRAVKA_5_INFO columns with its own SQL statements. The tests then call handler names such as "btn_Save_Click" and "Frm_Packet_View_Load" through Ui.Click. In Choose, the test sets the kind by writing it into the selection form's Tag, when it should be picking a row in Frm_Select. So Program.Main's reading of the settings, Frm_Settings' save, Frm_Select's list and the forms' own Load and Shown events all go untested. I want each state to be reached the way a user reaches it.

For start-up, I'll write the Settings file next to Application.StartupPath in the order Cls_Settings.Write produces it: archive, packets, docs, True, the GUID, 0 for courier, then answers. After that I run the same sequence Program.Main runs: Read, CutSettingsFileToAppData, ReadSettingsFile. This file is shared and lives outside the temp folder, so the constructor keeps whatever was there and Dispose puts it back, or deletes it if there was none. SettingsAreSavedOnlyWithAGuidOf32Characters used to do that save-and-restore itself in a try/finally. It now relies on the fixture, which means its baseline is the fixture's file. When the GUID is rejected, the expected values become the starting GUID and transfer.Courier, not "" and null. I'll also change the GUIDs in its inline data so the accepted one can be told apart from the baseline.

The signer comes from the device, not from the program's settings. So I won't write a whole library settings file. I'll load the file named by ClassLibDockPack.LibraryGetSettingsFileName and add a Signer element to it. That probably only works once ReadSettingsFile has let the library create the file, so it has to come after that call. The transfer and MF_OutDir should then be set through the list's «Настройки» button. The helper checks the resulting btn_Send text, "Выгрузить" or "Отправить", to confirm the setting took effect, and then reselects the row.

For the database, I'll point RR.FStart.Gds at the test database, open its OleDb connection, and call RR's own SprBD.Add_Table_* methods and CollectionSpr.FillListSpr. That replaces the hand-written DDL, so the tests follow RR's real schema. Dispose closes that connection. Relations are cleared and then loaded, so they come from the table rather than staying empty.

Forms are opened through a Show helper. It calls Show, pumps Application.DoEvents a fixed number of times so Load and Shown actually run, and records the form so Dispose can close anything still open. Buttons are pressed through Ui.Press, not by calling handler names. In Choose, the Frm_Select rows may not be filled at the moment the form first appears. The callback therefore returns false and waits, up to a bounded number of ticks, until a row's first cell equals the fName of Cls_Settings.Doc2. It then double-clicks that row. If the double-click does not close the list, or the kind never appears, the list is closed without a choice, so the test fails on its assertions instead of hanging.

The assertions themselves mostly stay as they are: the signer shown as "Директор" / "Петров П.П.", the sent and exported files, dismantling and deleting, and the arguments passed to ElPacketAnswer. The difference is that they now run against state built by the real code paths. The folders "tmp" and "cfg/LibDocPack" are no longer created up front. "answers" is added because the settings file now names an answer folder instead of leaving it empty.